The page logic that decides where Next leads checks entries in ITM_INSTALL.AvalibleFeatures by bare numbers such as 3 and 0. It is unclear which feature each number means. The check should name the features, the agent package and the service, so readers and maintainers can follow it.

Right now this page sends Next to the Helix tab when AvalibleFeatures[3] or AvalibleFeatures[0] is selected. The comment warns that these are list positions. Other places in the installer hard-code the same numbers: the Back routing with 4, 3, 2, 1 and 0, the agent link on the result page, and the package-building switch on package.Id. Nothing ties a number to a feature. I'm introducing a named enum, ITM_INSTALL.FeatureName, whose values equal the list positions: InstallService is 0, InstallConsole 1, InstallHelix 2, InstallNAStd 3 and InstallHelpdesk 4. Every such index gets cast from that enum.

I'm keeping the existing list and casting to int rather than changing how features are looked up by id. That keeps the behaviour identical, and the package.Id switch still matches. The ordering dependency is still there, so I'll update the comment to say the enum values are the positions. A test should check that each enum value's entry in AvalibleFeatures is the expected feature, and that Next still goes to Helix when the agent package or the service is selected.